The application has to run against the 64-bit accounting engine, but the wrapper is still written against the older 32-bit object model. Several members differ there: some are properties rather than methods, some return other types, one is spelled differently, and some calls do not exist at all. Without those calls, CSV query export and the SAF-T book-year path should fail the same way they would on a server without them, not block the build. Callers also need the current book year's number as text, the inverse of the existing letter mapping.

Today the wrapper holds an `ObdalinObject` from the `core` namespace. It calls it in the shape of the 32-bit engine. `Analytical.SectionsCount()` is a method, `LastErrorMessage` is a property and `BookYear.Count` is spelled with a capital Y. `Login`, `OpenDossier`, `OpenBookYear` and `Param.CurrentBookYearNumber` are used as if they already return `int` or `Int16`. `Sql.WbSqlFunction` takes its flag by `ref`. I am moving the field and its construction in the init routine to `SolnoMex.ObdalinObject64`, so each of these call sites has to follow the 64-bit surface.

Most fixes are mechanical. `SectionsCount` becomes a property in the three places that read it: the zonana type lookup, the zonana name lookup and the field count. `LastErrorMessage` becomes a call, and `BookYear` becomes `Bookyear`. For return values I add explicit casts, to `int` for `Login` and to `Int16` for `OpenDossier`, `OpenBookYear`, `Bookyear.Count` and `CurrentBookYearNumber`. The wrapper's public signatures then stay the same for whatever calls them. `WbSqlFunction` now takes `bStatic` by value. I keep the local variable so the call reads as before. With `using core` gone, I still need to confirm that `FileType` resolves from one of the namespaces that remain.

Two features have no counterpart in the new engine: the CSV output path (`Sql.OutputFileFormat` plus `Sql.ExecuteSqlQuery`) and `SaftOpenBookYearPath`. I could delete these methods or stub them to return a fixed code. Either way I would change behaviour the callers already rely on. I bind these calls late through `dynamic` instead. The project then compiles, and at run time the missing member throws, exactly as it would against an engine installation that lacks it. For `SaftOpenBookYearPath` the call already sits in an empty `try`/`catch`, so the failure is swallowed, as the comment I add says. The CSV export routine needs a closer look. The missing members now surface as a binder exception from the `OutputFileFormat` assignment, before `ExecuteSqlQuery` is reached. I need to check whether that routine or its callers catch it. If the engine ever grows these members, the dynamic calls start working with no further edit.

Separately, callers need the index of a book year. The existing `getBookYear` maps a number to a single character drawn from digits and letters. I add `getSigIndiceOfBookYear`, which runs that mapping in reverse over the string "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ". It trims and upper-cases the input, returns the position as text, and returns an empty string for null input, anything not exactly one character after trimming, or a character outside the table. `getSigIndiceOfCurrentYear` simply feeds it the result of `getBookYear()`. I probably should confirm that `getBookYear` really uses the same alphabet order. If it does not, the inverse is silently wrong.

On edge cases, the `Int16` casts assume the 64-bit engine's return values fit in a short. Return codes and year counts should. The index check in the zonana lookups keeps its `<=` against the count, unchanged. Lowercase input to the new mapping is accepted, so "b" gives the same "11" as "B". Whitespace-padded single characters are accepted too.

Tests should pin down the inverse mapping: "3" gives "3", "B" gives "11", lowercase and padded input behave the same, and null, an empty string, two characters or a symbol give "". A round trip through `getBookYear` and back is worth asserting. For the engine switch, a test should check that `SetSaftOpenBookYearPath` does not throw when the member is absent. It should also record what the CSV export does in that case. The other accessors should still return the same types as before.